When the Oracle schema accessor reads a table's schema, the parent table and parent key it reports for each foreign key can be wrong. A foreign key can get another key's parent when the keys are declared in a different order from their parent tables, or when two foreign-key columns point at the same parent table. Each foreign key in the returned schema should name its own column, the table it actually references and that table's key, whatever the declaration order. The Oracle schema test should cover both of these cases.

Today the foreign-key loop walks the rows of info1, which describe the child side of each constraint. It takes the column name from column 3 of each row. Then it takes the parent table and parent key from the row of info2 at the same index i. The loop assumes both result sets list constraints in the same order with one row each, and nothing in the loop enforces that. If info2 comes back in another order, the parent data for one key ends up on another key. If two constraints reference the same parent primary key, info2 probably holds fewer rows than info1, or rows in a different grouping. Then the pairing either reads the wrong row or runs past the end. The current test declares AUTHORID then SHELFID, the same order the parents were created in, and each has its own parent. That is probably why it passes.

The fix is to stop pairing by position and join through constraint names. info1's row carries the child constraint name in column 1. I look that up in fkeys by CONSTRAINT_NAME. Column 6 of the matching fkeys row holds the referenced constraint name, and I look that up in info2 by CONSTRAINT_NAME to get the parent row. Parent table and key then come from columns 2 and 3 of that row instead of info2's i-th row. I use DataTable.Select on the result sets already fetched, so no extra round trips are needed. I could sort both result sets the same way and keep the index pairing, but that would still break whenever two constraints share one parent row. Looking up by name is the only approach that holds in both cases. The names go into the Select filter through EscapeSqlLiteral so a quote in a name doesn't break the expression. Taking [0] assumes a matching row always exists, and the queries should guarantee that. It is worth checking that fkeys and info2 are in fact filtered to cover every referenced constraint.

The Oracle test then has to exercise both cases. ORABOOK gets a third nullable int column, COAUTHORID. The foreign keys are declared as SHELFID first, then AUTHORID, then COAUTHORID, with the last two both referencing ORAAUTHOR's ID. The column name and type assertions grow by one int column.

The foreign-key assertion should fix each key's own column, parent table and parent key. The expected list follows the declaration order: SHELFID to ORASHELF, AUTHORID to ORAAUTHOR, COAUTHORID to ORAAUTHOR. This relies on info1's row order matching declaration order, which I should confirm against the query's ordering. If that order proves unstable, I should compare the lists without regard to order.